Tests run one after another against a single static game world, so a game loaded by one test stays loaded for the next. Each test should begin like a real program start, with no game or persistent data loaded, so that tests of new-game, save/load and menu behaviour show what a player actually gets.

The GameTest base constructor creates a temporary data directory, points GAME_DATA_DIR at it and calls EngineHost.Reset(). It does not touch the static GameData.instance or PersistentData.instance, so whatever an earlier test loaded or built carries into the next one. That matters for the save and main menu tests. A menu test that expects "New game" with no save file could see a game left in memory by an earlier test. A load-back test could also get a stale instance instead of reading from disk.

I'll clear both statics to null in the constructor, right after the reset, and reword the class comment to say "program" rather than "engine". Resetting here means derived tests don't each have to remember it. Tests that need a game still call GameManager init and GameData.load or reset themselves. A test should pin down that a fresh main menu offers "New game" even after another test has saved a game.